The on-screen points counter is supposed to count toward the player's new total at a steady pace, but it rushes through in steps of 5 on every frame, so how fast it runs depends on the frame rate. It should move one step of 5 every mPointsChangeSpeed seconds, so the animation looks the same on every machine.

In Update, while mPointsCurrentDisplay differs from mPoints, the code checks whether Time.unscaledTime is past mLastPointChangeTime + mPointsChangeSpeed. If so, it moves the display 5 toward mPoints with Mathf.MoveTowards and refreshes mText. Nothing in this branch moves mLastPointChangeTime forward. So once that first threshold passes, the check stays true and the counter steps every frame. The comment says as much ("steps by 5 per frame"). My fix is to stamp mLastPointChangeTime with Time.unscaledTime each time a step is taken. That makes mPointsChangeSpeed the real interval between steps, up or down, and I'll update the comment to match. I keep unscaled time so the counter still moves while the game is paused. MoveTowards still lands exactly on mPoints, and there is still at most one step per frame.

Because counting is now slower, anything that waits for the display to settle needs more time. The shop test's wait before checking "MenuCanvas/Points: 13000 $" goes up to 27. A test should check that the displayed text ends on the exact total after the longer wait.